Level subwave, balance and handbook data read from XML do not get their attribute values. Traffic type, concealed threat count, type and path id come back empty or default, so waves and balance load wrong. The XML attributes should fill these properties on load.

In LevelTrafficSubwave, TrafficType, NumConcealedThreats, ConcealedThreatType and ConcealedThreatPathId carry XmlAttribute but have private setters. XmlSerializer only handles public read/write members. A property with a non-public setter is skipped, or on some runtimes may make the serializer fail, so the backing fields probably stay at their defaults after deserialization. The same pattern is in LevelUserSubwave, LevelThreatSubwave, LevelHackerSpawnWaveData, ThreatBalanceData, TrafficBalanceData and both handbook data classes, so I'll fix them together.

I'll make the setters public. I could turn the backing fields into public fields or write IXmlSerializable, but either changes the shape of each class far more than needed. A public setter keeps the attribute names and the getters as they are. The cost is that any code can now write these values, so I still need to check that no caller relies on them being fixed after load. A test should deserialize a traffic subwave with each attribute set, including a concealed threat path id, and check that every value arrives. It should do the same for a balance entry.